Audio evaluation messages don't round-trip on machines whose culture uses a comma as the decimal separator. The parsed Score and InsGain come out different from the values that were written. Parsing should give back the same numbers whatever the current thread culture is.

Right now the constructor splits the incoming string on commas. It parses CallID with UInt32.Parse and Classification with Enum.Parse. Score and InsGain go through plain float.Parse, which uses the current thread culture. The existing comment says GetString writes the floats using en-US. So on a culture like German, a value written as "0.75" is read with the wrong decimal separator and comes back as a different number, or fails to parse. The fix is to pass en-US formatting to both float.Parse calls so reading matches writing. I'm using CultureInfo.CreateSpecificCulture("en-US") to match the writer exactly rather than switching to InvariantCulture. That needs a CultureInfo import, which I still need to check for at the top of the file.

Changing the thread culture around the call would also work, but it is heavier and leaks state. Whole-number values already survive today because the separator never appears. UInt32.Parse on CallID is still culture-sensitive, but integers without group separators are unaffected. A test should set CurrentCulture to a comma-decimal culture such as de-DE, build a message, call GetString, parse the result, and assert that Score and InsGain equal the originals. It should also cover fractional values.